When the "Enviar Email" button is pressed and the note can't be sent (the mail server is unreachable, the PDF wasn't saved, or sending throws), the page says nothing, and the user assumes the customer got it. The page should show an error saying the note was not sent, and the loading dialog should be closed.

Right now the send handler saves the PDF through IPdfSave and only attempts the email when a path comes back and the file exists. It shows "Enviando correo..." around `email.Send`, ignores whatever Send returns, and the catch only calls `HideLoading`. So there are three failure paths, all silent: no file, Send reporting failure, and an exception. I want `Send`'s boolean result captured so I can return early only on success. Every other path, including the catch, should end in one alert, "Error" / "No fue posible enviar la nota por correo.". That beats scattering alerts into each branch. I also need to check that `Send` really returns a bool, and update the comments that describe the old silent behaviour.

The test starts the app, then starts a mail server and disposes it right away so nothing is listening. It opens a note for a client that has an email, presses "Enviar Email", and waits for exactly that alert in `Dialogs.Alerts`. It also asserts that `Globals.Dialog.IsLoading` is false, which pins down that the loading dialog is closed and not left spinning.